On Mono under Linux, the upload manager's local folder tree shows no files when a folder is picked, so a local file can't be selected and dragged into the transfer list to be sent over FTP. The folder path should be built with the system's own separator, so that browsing local folders and uploading from them works on Linux as it does on Windows.

The path builder walks from the selected node up to the root, skips the My Computer node, and joins each node's Text with a hard-coded "\", then appends a final "\". On Windows that gives "C:\Windows\System32\". On Linux, Mono does not treat "\" as a separator, so the folder listing comes back empty. Just swapping in Path.DirectorySeparatorChar is not enough, because the root drive's text there is "/". Joining it with another "/" gives "//tmp", which Mono reads as a network path. So I trim any trailing separator from each node's text before adding exactly one, and trim the accumulated path before the final separator. Windows still yields "C:\...\", and "C:" has nothing to trim.

I'll update the summary comment to explain this. The test should select the "/" node and then "tmp", and check that a temp file appears in _lstFiles. It should then drop that file on _lstTransfer, send it, and check that the status reads "Wysłano". Finally, through the FtpTransfer it should download the file, compare the content, and delete it.